When no active startCameraAnimatorManager can be found, for example when its object is inactive during gameplay, reading startCameraAnimatorManager.instance throws instead of returning the previously cached manager. This breaks flows like pausing and resuming. The accessor should degrade gracefully rather than crash.

The instance getter calls FindObjectOfType<startCameraAnimatorManager>() and immediately reads .gameObject.activeSelf on the result. Because FindObjectOfType skips inactive objects, it returns null whenever the manager's object is inactive, and that dereference throws. The doc comment already admits this. The intended behaviour is to fall back to the cached Instance when no active object is found, so I will null-check the result before touching gameObject. If nothing has ever been cached, the getter can still return null, and callers should probably be checked for that. The lookup now runs up to three times per access. I could store the result in a local first, but a guard alone is enough to stop the throw.

The pause, fail and complete hide handlers also need to cancel their pending ad invokes, so that closing a panel leaves no ad callback scheduled. A test should press Pause and then Resume, wait, and assert that Rcc.canControl is still true.